The profile details panel's layout and scroll code is cluttered with explicit casts that the compiler applies anyway. Integer counts and indices are wrapped in float conversions even where the other operand is already a float. This makes the arithmetic for content heights, slug positions and target scroll positions harder to read and review. I want these expressions written without the redundant conversions, alongside similar cleanups elsewhere in the project. The computed sizes, anchored positions and normalized scroll targets must come out exactly as they do today, because any drift would visibly move or misplace list entries.

The panel builds three scrolling lists: player level rewards, Maat rewards and match history. Each one works out a content height as top padding plus bottom padding plus the item count times the sum of slug height and spacing. It then places every slug at the bottom padding plus the quantity count minus index minus one half, times the row height. For the reward lists it also sets a target normalized scroll position: count minus the clamped index, divided by count minus one. Throughout, the integer pieces carry explicit float casts, written as a float-cast Count, a float-cast num, a float-cast count, a float-cast j, and a cast around the whole numerator.

Most of these casts change nothing. In the height sums, the multiplier in parentheses is a float, because getSlugHeight or getMatchHistorySlugHeight returns float and the spacing is float. The int Count is promoted to float with or without the cast. In the position expressions, one float operand is enough. I keep the cast on j, and num or count then converts implicitly because it is subtracted from a float. For the scroll targets, the denominator already carries its float cast. The numerator stays an int subtraction, computed exactly, and is then converted for the division. The old code cast that same int difference, so the value is identical.

The trap is integer division, and I have to check every expression for it. I only drop a cast when at least one operand of each division stays a float. That is why the float cast on the denominator of the scroll-target division stays, and why j keeps its cast in the position math. Removing both sides would silently truncate: for 11 rewards with the first unclaimed at index 3, the target would become 8/10 in integers, which is 0, instead of 0.8. Precision does not change either. The counts here are list sizes well within the range a float represents exactly, and int-to-float conversion happens at the same point in each expression as before.

Edge cases stay as they are. When a reward list has exactly one entry, count minus one is zero. The float division then yields infinity exactly as before, and XMath.Clamp to 0..1 handles what it handled before; this cleanup is not the place to fix that. The Maat comment notes that num clamps to 0, giving count over count minus one, which the clamp pins to the top. That path is unchanged. Negative clamped indices cannot occur, because XMath.Clamp<int> bounds num to 0 and count minus one first.

Related cleanups in other files follow the same idea, but a few need closer thought than the ones here. Casts on uint ternaries and int Clamp results are probably harmless. The CRC32.Add calls that currently take float-cast Count and Key values deserve a separate look: the comment there says the checksum depends on the float conversion, so overload resolution has to be checked before relying on the cast being redundant. Integer-division sites like the slug lerp must keep their truncation.

For tests, I would pin the documented examples as numeric checks. Eleven rewards with the first unclaimed at index 3 should give a target of 0.8. A count of 10 with j of 0, a row height of 60 and a bottom padding of 5 should give an anchored y of 575. Content height should equal padding plus count times slug height plus spacing, floored at the viewport height. Running these before and after, with both small and empty lists, confirms that the output is bit-identical.